The span calculator screen's view model still talks to the old order-entry pieces: the stock control, the account selector, the special-account lookup on the exchange account store, and older store and span-parameter method names. Those members have been replaced elsewhere in the application, so this screen no longer builds against the current window and stores. I want the span calculator moved onto the current scrip-adding control, client search box and store APIs, so it keeps its present behaviour: adding, importing, fetching positions, resetting and showing margins.

Right now the view model reaches into `spc.stkCtrl` for everything about the chosen contract. That means `exchList`, `expiryList`, `instrList`, `strikeList`, `optList`, `GetMarketWatchItem()`, and a nested `scripCtrl`. It goes to `spc.sp_acct` for the client id through `GetClientID`, `SetClientID` and `SetFocus`. It fills `ExchPcodeList` from `NorenStores.exchAcctInfo.getExchsSpecialAcct()` and checks file imports with `ContainsSpecialAcct`. Products come from `userData.getProductList` with `OrderMode.Order`. Params are cleared with `spanData.Reset()` and margins are read with `SpanParamItem.ParseFromPB`. The window and stores now expose different members, and the other view models are moving to them in the same pass, so this file has to follow.

The mapping is mostly one to one. The stock control becomes `spc.addScrip`, with `cbExch`, `cbExpiryDate`, `cbInstr`, `cbStrikePrice`, `cbOptType` and `GetSelectedScrip()`. The account selector becomes `spc.sbxClient`: `__getSelectedViewId()` reads the id, `ResetToDefault()` clears it and `FocusSearchLater()` sets focus. I am not sure why the getter has that double-underscore name, but it is the member that returns the selected id, so I'll use it as is. The pro-code list comes from `entityStore.GetUnsubscribedClients()`. The import check tests membership in that same list instead of a separate lookup, which keeps the dropdown and the validation on one source. Products come from `GetProductTypes` with `OrderMode.Regular`, since `Order` is not what the new call takes. Before relying on it I still need to confirm that Regular gives the same product set the span screen used to get. `Reset` becomes `resetParams` and `ParseFromPB` becomes `CopyFrom`.

I am keeping the rename mechanical rather than restructuring the screen. The `SelectionChanged` hook stays on the exchange combo, so product reload and the Lots/Qty label still follow exchange changes. The IsCli branches still read the id and fall back to `Exch_Pcode`, and the confirm-before-clear flow in the account change stays as it is. Rewriting those flows at the same time would mix a behaviour change into what should be a port.

One spot needs care. The manual add used to look at `stkCtrl.scripCtrl.GetMarketWatchItem()` and then `stkCtrl.GetMarketWatchItem()`, which were two different sources. Both now map to the one `addScrip.GetSelectedScrip()`, so the null check, the assignment and the conditional reassignment all read the same item. The inner reassignment adds nothing after this, and the existing comment about two controls will no longer describe the code, so it needs updating or a tidy-up later. The contract fields are still read with `SelectedItem.ToString()` on the new combos. That works only if the new control keeps a selection whenever a scrip is selected, and I should confirm it does. The same goes for `__getSelectedViewId()` followed by `.ToString()`, which depends on what it returns when nothing is picked.

Other parts of the project are making the same kind of moves, such as `entityStore`, `GetTransTypes` and `UserExchSegs`. The window XAML also has to expose `addScrip`, `sbxClient`, `lblQty` and `grd_def_acc` under these names for this to compile, and that still needs a look.

For tests, these are the things to pin down:
- An exchange change on `cbExch` reloads products and preselects the first one, and an exchange logged in lots shows "Lots".
- A manual add for an option builds the key with strike and option type, and a non-option builds it with the `_X` suffix.
- A file import line whose pro account is missing from `GetUnsubscribedClients()` is skipped with the "Invalid Line" message.
- Reset clears `spanData` and returns the client box to its default.
- Fetching positions with no client selected shows "Select Client Id" and returns without fetching.